When the catchment-area table in the printed calculation conditions is too long for page 2, the part that continues on page 3 goes wrong. It seems to repeat the last row page 2 drew and to size page 3 from page 2's row budget. Each catchment row should print exactly once across the two pages, with page 3 picking up right after page 2.

On page 2, when the catchment rows run out of room, the code sets e.HasMorePages and sets 条件印刷済flg only if 集水idx >= 集水table.Rows.Count, then exits. It leaves 集水idx pointing at the row it has just drawn. The page 3 continuation loops while 集水idx <= 集水table.Rows.Count, so it starts on that same row and prints it twice. It also never recomputes Datlinecnt before its loop. That loop probably still uses the limit computed for page 2, so page 3 may break at the wrong row or stop early.

My fix is to advance 集水idx by one after the flag check. I do it there, and not before, so the >= comparison still means the last row is already on paper. On page 3 I recompute Datlinecnt the way page 2 does: the rows already done, 集水idx - 1, plus however many lines fit between Printy and the bottom margin. If the table ends exactly at the break, the flag is set and page 3's continuation is skipped. A test should use enough catchments (say 15) to spill onto page 3, and check two things. Page 2 should leave 集水idx between 2 and 15, and page 3 should end on row 15, so every row is printed once.